In the reglament report view/edit window, keyboard focus gets lost in two places. When the results edit dialog opens, its results grid should hold the focus, and a right click on a grid row should pull focus back to the grid. After the report info editor closes (opened with Ctrl+D from the preview), focus should return to the report preview. Without this, the next keyboard shortcut has nowhere to go.

Today the results dialog, on a right click in the grid view (the OnCellMouseDown path), probably only records the clicked row and shows the GridViewMenu. It does not make the grid the focused control, so if focus was elsewhere, on the OK button for example, it stays there. Likewise, the form's OnKeyDown handler for Ctrl+D opens the report info editor through a bar item, and once that modal editor closes, focus probably lands on whatever the bar manager or the form picks, not on _reportPrintControl. I plan to focus _resultsEditorGridControl when the dialog is shown and again in the right-click handler before the menu appears. After the info editor closes, I will return focus to the preview. Restoring focus in the form's close path seems simpler than giving each caller its own focus logic. It may need to be deferred, for example with BeginInvoke, because the editor is closing while the bar item's click is still being handled.

The tests should check three things. First, the grid contains the focus when the dialog opens. Second, after focus is moved deliberately to _okSimpleButton, a right click on row 2 returns it to the grid. Third, after the Ctrl+D editor closes, the preview ends up Focused. If the refocus is deferred, it arrives asynchronously, so the test should pump Application.DoEvents with short sleeps, bounded at 40 iterations, rather than assert immediately.